When I edit an exercise routine in the routine dialog and change its last line, the grid appends a blank line, and saving writes that blank line into the routine. Saved routines should hold only real exercise lines, with no empty entries.

Right now SaveData in RoutineEditorPanel clears the routine's portions and adds a clone of every line in the working copy. That includes the trailing empty line that the grid appends after the last line is edited. So after editing a routine, it gains a line with no exercise and no name. When that routine is later applied to a day, the junk line probably comes along too.

I'll skip a line only when both fields are empty. That means its style id still equals DiaryDocumentManager.MinimumWidth, which is what an empty line appears to carry, and its prefix is the empty string. Requiring both keeps any line that has either an exercise or a name. I'd rather filter at save time than stop the grid from appending the line, because the grid needs that line for entering new rows. The class summary should also say that empty lines are left out.

For the test, I'll give the routine a real Running line. Then I'll edit its amount to 15 in the dialog, which makes the grid append the empty line. After clicking OK, the renamed routine should hold exactly one line, with amount 15.